The critical-action authorization screen is out of step with the shared core library. The status and action-type enums it compares against now use uppercase member names: pending, awaiting authorization, expired, cancelled and account disable. The screen still refers to the old names, so it does not build and cannot be trusted to match status strings from the server. The screen also needs one entry point that rebuilds the whole list on each load. It should show the empty-state image only when no group is left, so that reloads never pile up old groups or stale selections.

Right now the screen decides much of its layout from status comparisons. A group layout's Status is checked against PendingAuthorization, AwaitingAuthorization and Expired to choose which buttons appear. Group types and items compare their ParentGroupStatus the same way. Item-level checks compare the raw server string in CriticalAction.Status against the enum's ToString(), for example Expired.ToString() and PendingAuthorization.ToString(). The post-authorization path checks for Canceled.ToString(), and the account-disable logout looks for CriticalActionType.AccountDisable. All of these names are gone from the core enums now, so every reference has to move to PENDING, AWAITING_AUTHORIZATION, EXPIRED, CANCELLED and ACCOUNT_DISABLE.

The string comparisons matter more than the enum-to-enum ones. When an enum member is compared against another enum value, renaming it changes nothing at runtime. Where the code compares ToString() against what the server sent, the member name is the wire value. The uppercase names probably line up with what the API returns, which would explain why the core side changed. I still want to check the values the API actually returns for expired, pending and cancelled, because "CANCELLED" with two Ls is a real difference from the old "Canceled".

One subtle point: the old code used two distinct members, Pending and PendingAuthorization. Pending served only as the fallback group key for ungrouped non-expired items. It appears both when building the group array and in GetCriticalActionsSelected. Both now collapse onto PENDING. The comment there already warns that the two uses must change together, so I update both to the same member. The synthetic group id becomes "PENDING" in both places, and the lookup still matches. The comment still quotes the key as "Pending", so it is slightly off from the new "PENDING" and worth a look. The item-level check that hides the checkbox for pending items now also compares against "PENDING". I need to confirm that is the server's string for a pending critical action and not some longer form.

Next comes the rebuild. Loading should wipe mContent and also clear mCriticalActionCheckBox. Clearing only the views would leave old item registrations behind, and GetCriticalActionsSelected would then return ids from a previous load. The empty-state image visibility should depend on whether any group layouts remain, and then each group goes through the existing BuildGroupLayout. I am keeping this as a private method that takes the list, instead of spreading the clearing across callers, so every reload path resets state in one order. The callers that compute the group list still need checking to make sure they go through it.

Cleanup: the usings for the Builders namespace, Garmero.Core.Manager and Garmero.Core.Util no longer appear to be needed. I drop them, though a build will confirm nothing from those namespaces is still used. CriticalActionLayoutBuilder is still referenced, so its namespace must come in through another using.

For tests, I want to fix a few behaviours. An ungrouped expired item lands in the group keyed by EXPIRED's string, and an ungrouped non-expired item lands in the PENDING group. Selecting items in that PENDING group returns their ids from GetCriticalActionsSelected. A server status of "CANCELLED" after authorization triggers the reload branch. Reloading twice leaves no duplicate groups or stale checkbox entries. An empty list shows the empty-state image, and a non-empty list hides it.